Two places in the mailbox-switching code copy `superuser` into a throwaway local `ss` and then use `ss` for the comparison with `saveuser`, the length check, the "stop destdisplayname" log line and the assignment back to `saveuser`. The extra alias makes the logic harder to follow and makes it look as if a different value might be in play. Please tidy both spots so they read directly in terms of the resolved user, with no change in behaviour or log output.

In both blocks, right after `Client.GetMailboxInfo(superuser)` sets `currentMailboxInfo`, the code declares `string ss = superuser;` and never changes `ss` or `superuser` before its last use. It checks `ss != saveuser`, guards the logging with `ss.Length > 0`, writes the start line with `tmpuser` and the stop line with `ss`, then stores `ss` into `saveuser`. Because `ss` is always the same reference as `superuser`, the local adds nothing except a second name a reader has to trace. The existing comment in the first block, about logging once for consecutive files of the same user, already describes the behaviour in terms of the resolved address, so using `superuser` directly makes the code match that comment.

The simplest fix is to delete the declaration and put `superuser` in each of the four places `ss` was used, in both copies. I am not merging the two duplicated blocks into a shared helper. That would be a larger change and would touch the surrounding try/catch flow, which is out of scope. One edge case: if `superuser` could be null, `Length` would throw, but that is exactly as before and still lands in the outer catch. Any test only needs to confirm that the start/stop log pair and `saveuser` updates stay identical for repeated and changing users.